The toolbar button that opens the Remote I/O quick configuration is still called by an older "auto config" name in the main form's code, even though its tag is "remoteconfig" and its tooltip describes remote I/O configuration. Anyone reading or maintaining the form has to work out that "auto config" means the remote configuration button. The field should be renamed so the code matches what the button does. Its image, tag, tooltip, position on the toolbar and behaviour must stay exactly as they are.

The form declares a ToolBarButton field named tlAutoConfig. It is created in the designer initialization code and added to searchBar between tlTool and tlBackplaneConfig. It gets ImageIndex 4, Tag "remoteconfig" and the tooltip "Remote I/O quick contiguration". The field name is the only thing here that still says "auto". The tag and tooltip both say remote configuration. The names disagree, and that is the whole problem. I plan a pure rename to tlRemoteConfig, so the field name matches the tag and the other tl-prefixed buttons, which are named after what they do.

The rename touches four places in this file: the field declaration, the `new` in the initialization code, the Buttons.Add call, and the property block with its designer comment header. I keep the Buttons.Add order the same so the button stays in the same spot on the toolbar. The image index, tag and tooltip text stay unchanged. I also leave the "contiguration" typo in the tooltip alone, because this change is only meant to rename the field.

Click handling on the toolbar probably dispatches on the button's Tag rather than on the field reference. The tag does not change, so the behaviour should not change either. I still need to search the project for any other use of tlAutoConfig, such as enabling or disabling the button during a search or comparing against e.Button, because any leftover reference would stop the build. If the designer keeps the name somewhere else, a resource file for example, that needs a look too. For testing, the form should build and show the same buttons in the same order, and clicking the remote config button should still open the Remote I/O quick configuration.